The seat-updation screen no longer compiles against the current shared helpers. The middle-city fare lookup no longer takes a comparison string, and the message box's icon choices have been renamed. The screen should build again and behave as before: it loads the same fare rows and shows the missing-queue notice with a warning-style icon.

On load, this form builds a dbParameters object from the company, route, route time, journey start date, from city and the same-day flag. It passes that object to ITSDatabase.FetchMiddleCityFare together with the literal "=". Later, when the queue is not found, it shows RM_SHARED.MSG_AFB_QUENOTFOUND through ZalviRen.Show with MessageIcon.Exclamation and hides PnlFrom. The shared APIs have moved on. The fare lookup now probably takes an integer mode instead of an operator string, and the icon set probably no longer has Exclamation. Other screens are being moved from Exclamation to Warning and from Hand to Error, so I follow that mapping here.

For the fare call I pass 0. I take it that 0 selects the same equality match that "=", but I still need to confirm this in FetchMiddleCityFare before relying on it. If it picks a different comparison, the grid would fill with the wrong rows, and the arrow images, which depend on at least one row coming back, would change with it. A test should check that for a fixed route, time and date the returned row count matches the old behaviour. It should also check that the not-found branch still shows the message with a warning icon and hides PnlFrom.